Window tests need a shared way to click a toolbar button. Right now the breakpoint window tests keep a private helper for it, and the property grid test repeats the same reflection call inline. The shared test helper class should offer one toolbar-click helper that both can use, so the trick lives in one place.

A WinForms ToolBar has no public way to raise a button click. The breakpoint window tests get around this with a private static Press: it looks up ToolBar's non-public OnButtonClick through reflection, calls it on the button's Parent with a ToolBarButtonClickEventArgs, and then pumps messages. The property grid test does the same reflection inline, with explicit NonPublic | Instance flags, on the CcsPropertyContollerToolbar it names, and it does not pump afterwards. The shared Ui class already holds Pump, Get and the Any binding flags, so Press belongs there. I will use b.Parent as the target so the caller does not have to name the toolbar.

After that, BreakpointWindowTests drops its copy and should resolve Press to Ui's. That probably depends on a static import of Ui, which still needs a check. The property grid test calls Ui.Press(b). One difference to watch: that test now pumps messages after each click. Also, b.Parent has to be the same toolbar it invoked on before, and this needs confirming. The existing asserts on the clicked order and the breakpoint properties should still pass.